Several view model constructors still call their ICredentialValidityService parameter "userService", and nearby locals carry unclear names such as "meme". Readers may take these for a user service. Rename them so each name says what it holds. Behaviour must not change.

MyPartsListItemViewModel takes an ICredentialValidityService but names it userService and passes it under that name to its base constructor. The same mismatch appears in PartViewModel and CartViewModel. It probably remains from an older user service interface. Nothing breaks, but the name points a reader at the wrong abstraction. I rename the parameter to credentialValidityService in every constructor that has it. I would not rename the interface or the base property to fit the old name, because CredentialValidityService is already the accurate term.

The rename is local to each constructor. Callers resolve these types through the IoC container by type and argument position, so they should be unaffected. Any call that passes the argument by name would still need a look. While I am in these files, I also rename the "meme" placeholder list and the "credentialValidityDelegate" local so they read as what they hold. No test needs to change. The project only needs to build and keep its current behaviour.